The level menu skips level 1 in each environment. Its stars are never added to the menu's star total, and its button never gets a star sprite. Players who earned stars on the first level see a total that is too low and a blank star display on that button. Level 1 should count and show like every other level.

In the menu setup loop for each environment, the per-level loop starts at i = 1 and looks up child i + 1, so level "2" is the first one counted. Level "1" is never read. Its LevelStars is not added to startsCount, and its button's "Stars" image is never given a sprite from LevelStartsSprites. I don't want to change the loop bounds. The loop body also handles lock status from PlayerPrefs, and level 1 probably has its own unlock rules. Rebasing the index could shift which child maps to which level. So I'll handle level 1 just before the loop: find child "1" under LevelsParent, add its stars to startsCount, and set the sprite on the matching button under LevelsButtonsParent.

A test should start with saved Level1 stars of 3 alongside the other levels. It should expect the terrain total to include them, 9 instead of 6, and it should check that button 1 shows the Stars3 sprite. The existing checks on level 2 and the lock images should still pass.